The rank bonus screen subscribes to the player-info icon-retrieved callback, but it never unsubscribes when the screen is destroyed. A late icon reply can then call into a destroyed object. Teardown should drop that subscription as well, alongside the two network ones.

OnDestroy in CSRankBonus hides CSNinja.singleNinja.theBlack. It also removes OnClickAcceptRankBonus from NetStatusChangedEvent and OnGetCompetitionReward from Callback_GetCompetitionReward_Event. The OnYixinIconRetrievedOver handler is probably attached to PublishChannelHandler.Singleton.PlayerInfo.OnIconRetrived somewhere else in this class, and nothing detaches it. The singleton outlives the component, so it keeps a reference to the destroyed MonoBehaviour. An icon arriving after the panel closes would run the handler against a dead object, and each reopen would stack another handler.

The fix is to remove that handler in OnDestroy, next to the other unsubscriptions, and to update the summary comment to mention the icon callback. Removing a delegate that was never added is harmless, so the removal needs no guard. I should check that the subscription really happens in this class and that Singleton and PlayerInfo are still non-null at destroy time. A test should destroy the panel, then fire OnIconRetrived and confirm the handler does not run.